When a point library is opened from a file that already sits directly in the project folder, it is still copied into the point library folder. This happens when the configured project path is written differently from the resolved folder path, for example as a relative path or with "..". The project then holds a duplicate copy, sometimes under a renamed file name. Files already in the project folder should be used where they are, and only outside files should be copied. The file-selection helper's argument order is also being aligned across every caller.

Today `btnOpenLib_Click` builds a `DirectoryInfo` from the chosen path. It compares `dir.Parent.FullName` with `Document.EnvironmentSet.ProjectPath` using plain `Equals`. `FullName` is always an absolute, normalised path. `ProjectPath` is compared exactly as it was configured. Any difference in spelling makes the check fail and sends the file down the copy branch, including relative segments and forward slashes. The same comparison appears in the other point-library open handlers, and they should all behave the same way.

I will pass `ProjectPath` through `Path.GetFullPath` before comparing, so both sides are resolved the same way. I am not changing `FullName` and am not writing a custom path comparer. `GetFullPath` is the normalisation that matches how `FullName` is produced, so it is the least surprising fix. Some edge cases probably remain. `Equals` is still ordinal, so paths that differ only by letter case still count as different. A trailing separator on `ProjectPath` is kept by `GetFullPath`, so that case likely still mismatches and needs a separate look. A null `dir.Parent` still takes the copy path, as before.

`Document.SelectFile` now takes the filter before the dialog title. Every call has to swap those two arguments, including the overloads with the extra `false` flag and the one with an initial directory. Otherwise the dialog title and filter quietly trade places. That affects this file's new and open handlers and the callers in several other files.

A test should set `ProjectPath` to a relative or ".."-containing form of the project folder. It should then open a library that lives directly in that folder and check that nothing is copied. A file from another folder should still be copied. Finally, a dialog should show the correct title and filter.